When a customer attaches a file to a dispute, the attachment is dropped without any notice if its extension has mixed case, such as "photo.Jpg". The dispute still goes through, but with no file. Separately, after a successful dispute, if refreshing the transaction details fails, the customer is left on an emptied navigation stack with only an error. If the refreshed checking list has no match, the confirmation page receives no transaction details at all. Attachments should be accepted whatever the case of their extension, and a successful dispute should always reach the confirmation page with usable details.

Today the attachment check tests the file name with case-sensitive Contains against eight literals: the lowercase and uppercase forms of ".jpg", ".jpeg", ".pdf" and ".png". Any other casing, like ".Jpg" or ".Pdf", fails the test. jsonData then stays empty and the dispute is submitted without the file. Listing more casings will never cover every combination, so I want one case-insensitive comparison. Lowercasing the name with ToLowerInvariant and testing against the four lowercase extensions does that. It avoids culture-dependent casing and turns eight checks into four. How the extension is matched, by substring anywhere in the name, is a separate question that this task does not take on.

The second problem is ordering in the success branch. ClearNavStack runs right after the context is found to equal SUCCESSFUL_DISPUTE, before GetDisputeTransactions and possibly GetCheckingTransactions are awaited. If either call throws, the stack is already gone, the navigation to G_DISPUTE_SUBMITTED never happens, and the customer is left on an emptied stack with only an error. The dispute itself has already succeeded at that point. So the refresh is only a nice-to-have for showing post-dispute state, and it should not be able to block the confirmation.

I'll do two things. First, move ClearNavStack to just before NavigateAsync, after HideLoadingAsync, so the stack is cleared only when we are actually about to navigate. Second, wrap both refresh calls in a try/catch that swallows the exception and keeps the existing _transactionDetails. I considered letting the exception propagate and relying on the outer handling. But that still shows an error for a dispute that went through, and the customer never sees the confirmation, so catching locally is the better fit. The finally block still hides the loader, as before.

In the checking-list fallback, the lookup assigns FirstOrDefault directly to _transactionDetails. When no TransactionID matches, the details become null and are forwarded as null. Worse, the lambda itself dereferences this._transactionDetails.TransactionID, which is fine only because it is evaluated before the assignment. I'll put the result in a local and assign only when it is non-null, so a missing match keeps the current details. The dispute-list branch already assigns a found transaction. The remaining code that stores the details in ParametersStorage, and whatever the confirmation page reads from them, probably needs no change, but the page's handling of the details is worth a quick look. Because the new try block wraps existing code, I need to make sure the braces line up so that the parameter storage and navigation stay outside the catch.

Tests should cover the following. A file named with a mixed-case extension like "photo.Jpg" produces non-empty jsonData. A GetDisputeTransactions or GetCheckingTransactions call that throws still leads to a single ClearNavStack followed by NavigateAsync to G_DISPUTE_SUBMITTED, with the original details in the parameters. A checking list with no matching TransactionID leaves _transactionDetails unchanged rather than null. ClearNavStack should be verified to happen after the refresh calls and immediately before navigation.